The adapter collection classes that wrap the plotter's native objects are hard to read because of their local and helper names. Names like newColl (which actually holds the old signals being disposed), signal2, windowContainsBinarySignal, tmp, c1, myCpx, help, renVal and tmpVM say nothing about what they hold, or they mislead. I want these renamed so that each name says what it holds and what it checks, and so that they match the existing WrapperExists convention. Behaviour must stay exactly the same.

In the binary signal collection, InitNewCollection copies signalColl into an array named newColl and then disposes every element. That array is the old wrappers being thrown away, so the name says the opposite of what it holds. I'll call it oldSignals. In the add-detection loop, signal2 is a second RCW.Item(i) fetch for a signal that was just found missing a wrapper, so addedSignal reads better. The private check windowContainsBinarySignal asks whether a wrapper's RCW is still in the plotter's native collection. Its counterpart is already called WrapperExists, so RcwExists makes the pair symmetric. Its one caller in the removal loop gets updated, and since it is private, that should be the only call site.

I am keeping this to pure renames. Both loops stay as they are: the double RCW.Item(i) call, the break after one insert, and the remove-while-iterating removal loop. Changing any of those would alter behaviour and needs its own review. The same cleanup applies to the YAxis collection (rcwAxis, axis, newAxis, found) and to the signal and variable-manager accessors (variableManager, mainVariableSupport, returnValue). It also removes a redundant (Signal) cast and a redundant (int) cast on the literal 1. I'll drop a temporary that was returned straight away. None of this changes types or values, and the serialized key "VariableManagerPlotter" stays the same.

No new test is needed for a rename. The existing behaviour of the collection sync still has to hold, though. A removed native signal must get its wrapper disposed and dropped. An added one must get a wrapper inserted at the matching index. After InitNewCollection, the old wrappers must be disposed and the list rebuilt from index 0. Any reflection-based code or tests that reference windowContainsBinarySignal by name probably need a look.